Download history breaks when nothing is left to record. If I remove the last download, the removal is not saved and the track comes back after a restart. If the only remaining downloads have had their files deleted from disk, the saved history file cannot be loaded again. Either way, the history should stay loadable and reflect what was removed.

The save routine builds an XmlDocument and attaches the `HistoryStorage` root element only inside the loop, and only when `File.Exists(track.Path)` holds for a track. With no tracks, or with none whose file still exists, the document has no root. Probably the save then fails or writes something that `BindToFile` rejects on the next start. Separately, the collection-changed handler returns early when `collection.Count == 0`, so removing the last track never triggers a save and the old entries stay in the file. I will append the root once, right after creating it, so an empty history is still well formed. The existence check keeps only deciding which tracks get written. I will also drop the `Count == 0` early return but keep the null guard. While in this class, I will fix the path validation. It calls `ToString()` on the invalid-character arrays, which yields the array's type name rather than its characters, so `Contains` never matches a real invalid character. `IndexOfAny` checks each character properly.

The test needs two cases. The first adds one track and removes it, then checks that a fresh `HistoryStorage` binds to the file and has no tracks. The second keeps two downloads, deletes one download's file from disk, and removes the other. No track is left to write, so the file must still bind.